The season tests borrow their match helpers (starting a match, reloading the Game scene, playing a match to its end) from the profile tests' class. Each test class also keeps its own way of finding the current menu. One test class leaning on another's internals is fragile, and the copies drift apart. These helpers should live in the shared test harness, so any test class can use them the same way. The test for a team that fails to qualify should also cover the harder case: a team that finishes third in its group is still out and still sees the statistics.

SeasonTests starts every match through ProfileTests.StartMatch. It reloads the Game scene with ProfileTests.Reload and runs each match out with ProfileTests.PlayToEnd. It also has its own private CurrentMenu, which finds the MenuManager through Harness.Find and reads its CurrentMenu. The framework tests do much the same through a private Manager() helper. So one test class depends on helpers declared internal in another, and the menu lookup is written twice. Nothing is broken yet. The problem is structural: any change to ProfileTests' helpers quietly changes what SeasonTests does, and a new test class has nowhere obvious to get them from.

The fix I want is to move StartMatch, Reload, Play and PlayToEnd, along with the periodEnds table they use, into the static Harness class as public members. I also want a single CurrentMenu there. Harness already owns Start, Find and Press, and StartMatch is really just Start("Game") plus some profile setup, so the harness is the natural home. I could instead make SeasonTests inherit from ProfileTests, or keep the helpers internal and leave them where they are. Both would keep the coupling between two unrelated fact classes, and xunit would treat an inherited class's facts in confusing ways. A shared static harness avoids both problems.

The helpers must behave exactly as they do now. StartMatch still sets the mode, time 4, level 1, one player on Team1, then runs the optional setup between the scene's Awake and Start. Reload still runs two frames. Play still clamps Game.time to a minute before each period end while the period is 1 to 4 and end is 0. It still holds the score when score1 >= 0, presses ButtonResume from the pause, and gives up after its iteration cap. PlayToEnd still waits for endMatch >= 3. The menu lookup needs care in one place. FrameworkTests' MainMenuUp checked that the manager was non-null before reading CurrentMenu. If it is to just test Harness.CurrentMenu() for null, the shared helper has to return null when there is no MenuManager in the scene, not throw. I still need to look at how Harness.Find behaves on a missing object. While I'm in the harness, the "restart on the same storage" dance in FrameworkTests, which saves persistentDataPath, calls Host.Reset and restores the path, also belongs there.

Other callers have to follow. ProfileTests loses its helper definitions and calls Harness.StartMatch, Harness.Reload and Harness.PlayToEnd. FrameworkTests drops Manager() and uses the shared menu lookup. SeasonTests drops its CurrentMenu. Harness gains a using for System.Reflection. Other test files may call the old helpers too, so I should search for ProfileTests. before building.

While I'm in TeamThatDidNotQualifyIsOutAfterTheGroup, its scenario is too easy. Losing 0–4 across every round leaves team 5 clearly at the bottom. What I actually want pinned down is the boundary. With two prior rounds at 0–1 and a 1–0 win in the last one, the team should land third in the group: a top-three place, but not qualified for the knockout. The assertions stay the same. The season is finished, qualifiedForKOphase is false, the last finishing rank is greater than 2, and the menu is hud.menuPause rather than menuSeasonDone. That guards against code that treats any top-three finish as a season win.

The tests should pin down several things. The moved helpers still drive the league, championship and knockout tests to the same menus and ranks. The next match after elimination opens a new group without overtime. FrameworkTests still detects the main menu through the shared lookup, both before any manager exists and after it does.